The extended highest sequence number in receiver statistics goes wrong near a wrap-around. A packet that arrives late from just before the wrap appears to start a new cycle. A real jump in the sender's sequence numbers is also handled badly. Reported loss and jitter figures should stay correct in both cases.

Right now UpdateExtendedLastSeqNoReceived treats any seqNum below _lastReceivedRtpSeqNum as a wrap-around, and it appears to accept anything above it as the new highest. Say we are at 5 just after a wrap and a straggler 65530 shows up. It probably becomes _lastReceivedRtpSeqNum, and then the next packet, 6, counts as a second wrap, so _extendedLastSeqNoCycles inflates. A sudden jump in the sender's numbering is accepted straight away, with no confirmation.

I follow the RFC 3550 idea. When seqNum is ahead of the last one by more than 30000 and _packetsReceived > 1, I store it in a new _jumpRtpSeqNum field and return without updating. The jump is accepted only when the next packet is exactly _jumpRtpSeqNum + 1 and the gap is under 65436. A gap of 65436 or more means the packet is at most 100 behind across the wrap, so it is always late. Checking _packetsReceived avoids rejecting the very first packets, although I still need to confirm when that counter is incremented relative to this call. Tests should show that a late pre-wrap packet leaves the cycle count alone, and that a jump followed by its successor is adopted.